When a console line names a method on one of the scene's scripts, the program finds the script that has that method and calls it. It does the reflection lookup of the method name twice. The script should be looked up once and its handler invoked directly. Behaviour must stay the same.

Right now the fallback branch for a non-empty line that matches none of the earlier commands does two lookups. It walks SceneManager.Objects, takes each object's MonoBehaviour, and keeps the first one whose type has a method named by the line. It then calls GetType().GetMethod(line) again on that script so it can invoke it. The second lookup repeats work the filter already did. It also splits one step across two lines, and the null-conditional there only guards the script, not the method it finds.

I'll carry a tuple of the script and its resolved MethodInfo through the query. I keep the first pair whose handler is non-null and invoke that handler on its script with no arguments. When nothing matches, the default tuple has a null handler, so the null-conditional skips the call just as before. The same goes for objects with no MonoBehaviour, since s? gives a null handler for them. GetMethod can still throw if a type has ambiguous overloads, and that stays unchanged. A test should confirm that an existing method name still runs once, and that an unknown name does nothing but still advances the frame.